Many of the `__main_*` handler and helper methods in the `b4p` partial class route their return value through a throwaway local (`result`, or `o` in some places). The pattern is assigning `result = ""; return result;` on the same line, then repeating the assignment after the catch block. It adds noise to long generated-style methods and makes them harder to read. I want these methods to return their values directly, with no bookkeeping local. Every method must keep returning exactly what it returns today, including after an exception is reported through `ShowError`.

Several methods in this partial class open with `string result = "";` and sometimes a blank line after it. They end the `try` block with `result = ""; return result;` crammed onto one line. After the `catch`, which only calls `ShowError` with the method name, they assign `result = ""` again and then `return result`. The local never carries state between those points. Every write is immediately followed by a return of the same value. In `__main_get_cat_by_name` the success path returns `code`, and in `__main_get_part` it returns `part`, but they still pass through `result`. Other methods in the file, such as `__main_menu2_click` and `__main_menu26_click`, already end with a plain `return "";`, so the file mixes two styles for the same thing.

The need is readability and consistency, not a behaviour fix. The double assignment hides what each method actually returns, and the one-line `result = "";return result;` is easy to misread. Returning the literal or the real variable directly makes the exit points obvious. It also matches the methods that already do it.

I could keep a single `result` local and assign it along the way, with one return at the bottom. The code gives no reason for that. No method assigns `result` conditionally, and nothing runs between an assignment and its return. Early returns from inside `try` are already the norm here. The smallest faithful change is to delete the declarations and turn every `result = X; return result;` into `return X;`. In `__main_load_config`, `__main_fill_combo`, `__main_imagebutton7_buttonup`, `__main_menu25_click`, `__main_save_path`, `__main_save_settings`, `__main_imagebutton62_buttonup` and `__main_menu37_click` that is `return "";`. It is `return code;` in `__main_get_cat_by_name` and `return part;` in `__main_get_part`. After the catch it is always `return "";`.

I need to check edge cases around control flow. Removing the declaration is only valid if nothing else in a method body reads or writes `result`. In the unseen middle sections an earlier return or a nested use could exist, so I'll search each method before deleting it. The catch blocks do not rethrow, so control reaches the trailing `return "";` exactly as it reached `return result;` before, with the same empty string. `__main_get_cat_by_name` and `__main_get_part` still return `""` on an exception rather than a partially built `code` or `part`. That matches the old behaviour, because the old code reset `result` to `""` after the catch.

The same pattern lives in other parts of this class. `__main_app_start` declares `result`, sets it in its catch, and returns it. A set of `//ignore` methods like `__main_imagebutton8_buttonup`, `__main_menu39_click` and `__main_draw_itm` use `string o;` and `o="";return o;`. I'll apply the same treatment there so the style is uniform across the partial class. For the `o` variant I'll drop the declaration from the opening `{string o;` line and replace the `o=""` assignments with `return "";`. Those catch blocks already return `""` directly.

For testing, there is nothing new to pin down beyond the preserved contract. Each touched method should return `""` on normal completion, except that `__main_get_cat_by_name` returns its computed code and `__main_get_part` returns the extracted part. Each should return `""` after an exception has gone through `ShowError`. A build is the main check, since an overlooked use of `result` or `o` becomes a compile error. After that, I'll spot-check the category lookup, so that an unknown name still yields `"1000"`, and one handler with a forced failure.